The sales tests lean on fixed database ids. A grain option and a grain sales contract are saved with business unit 1. The outgoing-invoice test sets revenue account 1, business unit 1 and client account 2, and it registers the company's taxes against accounts 1 and 2. Whether those rows exist, and what nature they have, depends on whatever the database already holds. So the tests can pass or fail for reasons that have nothing to do with the code under test. Each test should set up the accounts and business units it relies on, with the right nature, so it runs the same on any database.

Right now these tests write literal ids into the objects they save. Both the grain option and the grain sales contract set IdUnidadeDeNegocio to 1. In the outgoing-invoice test, every non-total item gets IdContaDeReceita 1 and IdUnidadeDeNegocio 1. The client's account is IdContaContabilDoCliente 2. The seven taxes (ICMS, ICMS ST, IPI, PIS, PIS ST, COFINS, COFINS ST) are saved with debit account 1 and credit account 2. Nothing in the test creates those rows. It assumes a seeded database where id 1 and id 2 exist and happen to fit each role.

That assumption is fragile. On a fresh or differently seeded database the ids may not exist at all, or may point at accounts of the wrong nature. The invoice's accounting then behaves differently or gets refused, and the failure says nothing about the code being tested. The newer test classes already build what they need through the host, for example host.NovaContaContabil("CREDORA") and a per-test business unit. The advance-account test is moving to a fresh account in the same way. I'll use the same approach here: host.NovaContaContabil with an explicit nature, and host.NovaUnidadeDeNegocio returning an id.

The natures follow each account's role. Revenue is credit-natured, so it is "CREDORA". The client's receivable account is "DEVEDORA". For the taxes, the debit side is an expense and the credit side is a provision, so idDespesa is "DEVEDORA" and idProvisao is "CREDORA". Looking the accounts up by code instead would still tie the test to seed data, so creating them per run is the better choice. Inside the invoice test, I create one revenue account and one business unit before the item loop and reuse them for every item. Creating one per line would add nothing, because the validation only checks that each line has them. The option and the contract can each take their own new business unit. Nothing in them requires a shared one.

A few edge cases matter. The refusal checks must keep their meaning. The first save still fails for the missing account on item 1 and the missing unit on item 3. The second save still fails with "Cliente não possui uma conta contábil vinculada!" until the client's account is set. Those checks stay before the new ids are assigned. IdMoeda 1 and IdUnidadeDeMedida 2 are still literal ids. They are probably reference data the schema ships with, and that should be checked rather than assumed. The NovaContaContabil and NovaUnidadeDeNegocio helpers on the fixture have to exist and commit their rows so the services see them.

The test should still pin down the same things. Both refusal messages appear. The duplicate total and the net value are 296.60. Once the taxes are registered against real accounts, the invoice saves with an id above zero and can be found by its key. After this change those outcomes no longer depend on what the database held beforehand.